The rubber-band zoom on the scan view does not talk to the MDI parent window the user actually sees. When a selection is zoomed or the zoom is reset, it looks up the active child, calls the zoom enter and leave hooks, and switches a long set of toolbar buttons through a window name and button names that do not match the real parent form. Zooming and resetting should act on the visible MDI parent and its real buttons. Editing tools must be locked while a zoomed capture is shown and unlocked afterwards.

Today the zoom control reaches the main window through My.Forms.MainWindow. It does this in four places. The reset path reads ActiveMdiChild to find the MainForm it should restore, and then calls BackFromZoom. ApplySelectionToImage calls EnterZoom before it captures the selection, and then reads ActiveMdiChild again. One block disables a long list of toolbar items while the zoomed capture is shown, and another block enables them again. Some of those items are named undo, redo, btnBGR, btnsubDC and btnHCrop.

The MDI parent that hosts the MainForm children is MDIParent1. Its undo, redo, background-removal, DC-subtraction and horizontal-crop buttons are UndoButton, RedoButton, BgrButton, SubDcButton and HorizontalCropButton. So the old references either do not resolve at all, or they resolve to a default form instance that is not the window on screen. In that second case ActiveMdiChild is probably Nothing, the TypeOf checks against MainForm fail, and the zoom silently skips resetting the picture, title and rulers. The button toggles would then land on a form nobody sees.

My fix is to point every one of these references at My.Forms.MDIParent1 and to use the parent's real button names. I did think about a different route: reach the parent through the control's own form and its MdiParent, which would not depend on a form name. But the rest of the project goes through the My.Forms default instance everywhere. The stitch dialog, the surface dialog, TopC and MainForm itself all move to MDIParent1 at the same time, and the stitch dialog sets MdiParent = My.Forms.MDIParent1 when it creates a child. If I keep the same pattern here, every caller resolves to one and the same instance, and that consistency matters more than making this one file independent of the name.

The two button blocks have to stay in step. Whatever the zoom disables must be enabled again in the block that runs when the zoom ends. The remaining names already match the parent: tsHyperbola, tbShowAscan1, tbShowAscan2, btnShowA, tbShowWiggle, btnGain, btnSM, tbSurface, tbSkip, btnStitch, btnCut, btnCrop, btnReverseFile, btnPalette, btnPointInfo, btnFFT, ToolStripButton1, btLockP, tbMigr, tbMacro, tbGooglE and tsTime2Dist. Those keep their names, and only the owner changes. The order of the calls matters too. EnterZoom still runs before CaptureSelection, and the capture still runs before SelectionRectangle is cleared, because the capture reads it. I keep the read of ActiveMdiChild just ahead of the TypeOf MainForm guard, so a non-MainForm child, or no child at all, is still skipped without an error.

Other code needs a look as well. Any remaining references to MainWindow or to the old button names elsewhere should move in the same way. The parent also has to really expose EnterZoom and BackFromZoom, which these calls depend on.

A test should open a MainForm child under MDIParent1, drag a selection and apply it. It should then check three things: EnterZoom ran on that parent, the listed buttons (including UndoButton, RedoButton, BgrButton, SubDcButton and HorizontalCropButton) are disabled, and the active child is the one that changed. After a reset, it should check that BackFromZoom ran, the same buttons are enabled again, and the child's title comes back from its file name. It should also cover a degenerate selection, where the first and second points share an X or a Y value. That selection should not enter zoom or change any buttons.